In the native-dialog theming loop, the variable that holds each font entry is named `text`. A reader takes it for a text component, but it is really a key/value pair. Rename it so it reads as a dictionary entry and matches the naming cleanup in the neighbouring UI code. The behaviour must not change.

The loop in KitNativeDialogs walks the `fonts` dictionary of TMP_Text to FontLook pairs. When the dialog is themed, a kit font is loaded and the key is alive, it assigns the kit font to the key. In every other case it calls Restore on the stored FontLook. The loop variable is called `text`, so the body reads `text.Key` and `text.Value`. That looks like a property access on a TMP_Text and hides that the variable is a KeyValuePair. The sibling file gets the same kind of cleanup: `role` becomes `themeFont`, `nativeCentre` becomes `plateLeft`, `notice` becomes `titleIndex`. Here I rename only the loop variable to `entry`.

This is purely a rename. The condition, the null check on the key and the Restore fallback all stay as they are. Nothing outside the loop refers to this variable, so no other code needs to change. A test only needs to confirm that the behaviour is unchanged. Themed dialogs still get the kit font when it is loaded. Originals are still restored when no kit font is available, when the key has been destroyed, or when theming is off.